When an image is chosen in the article image-select input, the surrounding article editor never hears about it. Nothing is committed and the live preview does not refresh. Picking an image should count as a value change, both committed and live, the same way other article inputs report their edits.

Today the image-select control handles a chosen image by setting IsModified to true, calling refreshGuiFields and then PerformUpdateUI(null). All of that stays inside the control. It raises nothing that a host editor could subscribe to, so a dynamic dialog part owner has no way to learn that the value changed. Owners now get an isLive flag through NotifyControlValueChanged. The overview configure control is being given a pair of events from the DataExchange namespace, EditControlValueChanged and EditControlLiveValueChanged, which it raises only when its modal dialog returns OK. I'll expose the same two public events here so the host can wire both input types the same way.

Choosing an image is a finished action, not a drag in progress, so I raise both events. The committed one goes first and the live one second, each with a fresh EditControlValueChangedEventArgs. I fire them after refreshGuiFields and PerformUpdateUI so that listeners reading the control see the updated state. Null-conditional invocation covers the case where no one is subscribed. The host wiring probably still needs a look to confirm it subscribes to these events. A test should check that selecting an image raises both events once each, committed before live.